The option-screen constructor and the bulk migration branches are harder to read than they need to be. The path checked at startup is named as if it were a folder, though it points to a file. The bulk control variables are set to null only to be assigned again right away. Tidy this up without changing any behaviour.

In the OptionUsrControls constructor, strFolderFoundPath is built from Application.StartupPath and MessageClass.MigrationOption, then passed to File.Exists. So it is a file path, and the "Folder" in its name misleads anyone reading the check that decides whether the Outlook panel is shown. I rename it strOptionFilePath. The variable is local to the constructor, so only its declaration and the File.Exists call need updating. In the NsfToGoogleApps and OutlookToGoogleApps branches, objBulkUC is declared with "= null", and the File.Exists check on MaintainBulkData.lnf comes straight after.

I drop that initializer and leave the variable unassigned. The compiler's definite-assignment check then confirms that every path through the if/else assigns the variable before it is used. I do not need to check by hand that the else paths really do assign it. If one does not, the build will fail, and that failure is useful: it exposes a path that would have used a null control. This is a behaviour-neutral cleanup. Nothing runs differently at runtime, so a clean build is the main test. A quick manual check of both radio-button choices, with and without MaintainBulkData.lnf present, would confirm this.